The add-in's source files carry a large number of using directives for namespaces they never use, including ones from assemblies the project is moving away from (DataLayer, Velnera.DataLayer, ScmClient sub-namespaces, browser and web-reference namespaces). This clutters every file, hides the real dependencies and keeps the build tied to references it doesn't need. The files should import only what they actually use and still build unchanged.

In this file the namespace block imports Catalog, FunctionGuide, FunctionModule, ImportExport, InnerSrvUI.Buy, Price, PublicFunction, Sales, Sbom, WebBrowser, SHDocVw, CheckSum, ThirdBom, the Teltefen web-service namespace, DataLayer, Velnera.Common.Cabinet, Velnera.Common.ProductTable and ExcelCommon. None of them seems to be needed here. There is also the alias Binding = ExcelAddIn4Scm.InnerSrvUI.Buy.Binding. I'll drop all of these and keep Adjust, Common, Project, NDde.Client, the Excel interop aliases, Utils, Velnera.Utils, Velnera.Common and System.Xml.Serialization. The Binding alias needs care. It probably exists to settle a clash with a Binding type from another namespace. If anything in the file still says Binding, removing the alias could bind that name to a different type or make it ambiguous, so I have to search the file before I delete it.

I'm making the same cleanup across the other files. There, one file moves from a plain using of Velnera.Utils.CommonDefine to using static. That only compiles if CommonDefine is a type and not a namespace, and code that reads its members without qualification depends on that, so it's worth a check. Removing imports can change runtime behaviour. The test is a clean build with no new ambiguity errors, plus a quick load of the ribbon to confirm the add-in still starts.